Sorting a collection that contains null or other non-string items with AlphaNumericComparator gives unreliable results. Those items compare as equal to every string, so the ordering is inconsistent and the strings around them may not end up sorted. Nulls and non-strings should sort before all strings, and the strings should still be sorted naturally.

Right now Compare(object, object) returns 0 whenever either argument is not a string. A null ties with "A", and also with "Z", while "A" and "Z" are not equal. That breaks transitivity. Array.Sort can leave items such as "S10", "S2", null, "S1" out of order, and it may even complain about an inconsistent comparer. The existing test only checks that Compare(null, "A") is 0, so it never catches this.

I'll make every non-string, null included, rank below every string. Two non-strings still tie with each other. Taking the difference of two 0/1 flags covers all cases: null vs string gives -1, string vs null gives +1, and two non-strings give 0. Everything else reaches the natural-compare loop as before. I'll update the comment above the check to match. The test should sort a mixed array and check that it comes out as null, "S1", "S2", "S10". That shows both where null goes and that the strings are ordered correctly, which the single Compare assertion could not show.